Two problems in line handling. A line requirement that checks where the rival sits in a ranked list by percentage appears to compare the wrong way round, so lines tied to a rival's relative standing pass or fail incorrectly. Separately, filling input-action key names into line text can hang or fail when a tag is unrecognised or a closing marker appears earlier in the text. Both should behave predictably.

In LineRequirementData, the rival check takes the rival's index in aPSIs and computes (Count - temp) / Count, then passes when that is at least intParam * 0.01. A rival at index 0 yields 1.0 and always passes, and the check really means "index no further back than (1 - curVal) of the list", which is the inverse of what an intParam percentage probably intends. Assuming the list is ordered best first, I want temp / Count compared against curVal with a strict less-than, so the requirement reads as "rival is within the first intParam percent". A test should cover index 0, the last index, and an index landing exactly on the boundary, which the strict comparison excludes.

In LineData, the replacement loop searches for endFind from the start of the string each time. An endFind occurring before startIndex gives a negative Substring length. When the action name does not parse to an enum value, nothing is replaced, so the next IndexOf(startFind) returns the same index and the loop never ends. Searching for endFind from startIndex and resuming the startFind search at startIndex + 1 fixes both. After a replacement the text at startIndex begins with "[", so resuming one past it is safe. Tests should cover several tags, an unknown tag, and a stray closing marker placed earlier in the text.